In the duels against Sam and Henry, losing only prints "You died. Press [ENTER] to eat a berry." and nothing else happens. Health stays at zero or below, the enemy gains nothing, and the negative value carries into later rounds and screens. The King Nathan duel does handle the berry, but once its nested fight returns, the outer frame keeps running and can enter Chapter2_2Nathandied a second time, which replays kills, stat gains and story. All three duels should follow the same berry rule, and each outcome should happen only once.

In the Sam and Henry duels, the `health <= 0` branch prints the berry message and does nothing more. Play goes on with non-positive health, so later rounds and screens show a negative number. The Nathan duel already has the fuller rule: it resets health to 100, gives the enemy 10, waits for ENTER and calls Chapter2_1murderfight3 again. I want Sam and Henry to behave the same way. In their branches I reset `health` to 100, add 10 to `healths` or `healthh`, and add the ReadLine so the "Press [ENTER]" prompt actually waits. The duel then moves on to the enemy-death check, which stays the same.

In Nathan's duel the problem is the recursive call. When Chapter2_1murderfight3 returns, the outer frame drops through to the `healthna <= 0` check below it. By then the inner call has played the fight to its end, so healthna is probably at or below zero, and Chapter2_2Nathandied can run a second time. I put a `return` straight after the recursive call, because the nested call has already finished the duel. I choose this over adding flags or turning the recursion into a loop because it is the smallest change that keeps the existing structure. The llama-style fights elsewhere (murderfight4 and 5) get the same `return`. I also rewrite the comments that describe the old behaviour.

There is one edge case. In Sam's and Henry's fights the player's death is still checked before the enemy's. So if both sides reach zero in the same round, the berry resets the player and gives the enemy 10 health, which can lift the enemy back above zero before the enemy-death check. Each fight needs a test. After a loss, health should be 100 and the enemy should have 10 more health. After Nathan dies following a player loss, Chapter2_2Nathandied should run exactly once.